On the MySQL back end, a Form 15H (old) declaration saved with a schedule box ticked (for example Schedule 1) comes back unticked when it is picked again from the saved list. On SQL Server the tick is restored correctly. Users lose the schedule selections they made and have to re-tick them each time. The schedule ticks should survive the save-and-reload round trip on MySQL as they do on SQL Server. This includes tables created by earlier versions.

In the MySQL branch, the create-table statement declares chkSch1 through chkSch5 as bit. On SQL Server, bit comes back as a Boolean, and the load compares each value with "True", so the tick is restored. MySQL's bit(1) probably comes back through the driver as a number or byte value, not a Boolean, so the comparison fails and the checkbox stays clear. MySQL's tinyint(1) is what the connector treats as a Boolean. Declaring the five tick columns that way makes the existing "True" comparison hold on both back ends without touching the load code. I prefer this to adding MySQL-specific conversion in the loader, because it keeps one read path for both databases.

Changing the CREATE TABLE only helps new installs, because CREATE TABLE IF NOT EXISTS leaves an existing table as it is. So after creating the table I also run an ALTER TABLE that MODIFYs each chkSch column to tinyint(1) NULL. This runs on every pass. On a fresh table it is a no-op re-declaration. On an old table it converts the bit values, and 0 and 1 should map across. I also update the comment about text columns so it explains the tick columns' type. The test should save a declaration with Check1 ticked, reopen the form, select it in cbo15HSaved by its "name - PAN" entry, and assert that Check1 is checked with no error message raised.